Two places record the report issue history (帳票発行履歴) and its breakdown for a single slip: printing an unchanged slip from the input screen, and printing purchase orders (発注書). Each builds the same issue record by hand: department, report type, report number, issue time, issuer, base date, approval info and person in charge. The copies can already drift apart, and any later fix would have to be made twice. I want both print paths to record issue history through one shared routine, so they always write the same fields the same way. What they record should not change.

Right now `ToolStripMenuItemInsatsu_Click` builds a `CommonDbFunc.ChohyoHakkoInfo` inline after writing the Excel output. It fills `Bushocd`, `Shoninnichiji`, `Shoninshaid` and `Tantoshaid` from the header row. It takes `Hakkosha` from a local `cmnInfo`. The base date comes from the field named by `GetDenpyoKijunbiField()`, or `DateTime.Today` if the row lacks that column. It reads `rirekino` if the column exists and is non-null, and otherwise uses 0. Then it calls `CommonDbFunc.InsertChohyoHakkoRirekiAndUchiwake`. The purchase-order `InsertHakkoRireki` override does almost the same thing line for line. Apart from checking `rirekino` without first confirming the column exists, its only differences are the report type (`Hatchusho`), a report number fetched via the `ChohyoHakkoRireki.GetChohyoNo` query, the base date from `hatchubi`, the slip number from `hatchuno`, and `NyuryokuModelHatchu.DenpyoShuruiCd`.

The parts that differ between the two callers are all values the caller already knows. Everything else comes from the same header-row columns. So I'll add one `internal static InsertChohyoHakkoRireki` that takes the header `DataRow` plus the report type, report number, base date, slip number and slip type code. It assembles the info object and performs the insert. It has to be static because the purchase-order class calls it as `NyuryokuModelJuchu.InsertChohyoHakkoRireki`, not through an instance. An instance or virtual method would tie it to one class hierarchy. I also considered pushing it down into `CommonDbFunc`, but the helper depends on this screen family's header column names (`bushocd`, `shoninnichiji`, and so on), so it belongs with the input models rather than the generic DB layer.

I deliberately keep the base-date decision in the callers. The input screen keeps its `kijunbiField`-or-today fallback, and the purchase order passes `hatchubi`. Folding that logic into the helper would force one rule onto both. Because `Hakkosha` now comes from `CommonInfo.GetInstance().LoginUserId` inside the helper, the `cmnInfo` local in the click handler has no other use and can go.

There is one behavioural nuance. The old purchase-order code read `denpyoDr["rirekino"]` directly. If that column were ever missing, it would throw. The shared helper checks `Columns.Contains("rirekino")` first and falls back to 0, matching the input-screen version. For rows that do carry the column, the result is identical. Null `shoninnichiji` still becomes a null `DateTime?`, and null `shoninshaid` still becomes null. The report-number query for purchase orders now runs as an argument before the helper captures `DateTime.Now`, rather than inside the initializer. I don't expect that ordering to matter.

Beyond the two callers, I should search for any other code that hand-builds `ChohyoHakkoInfo` for a single slip in the same way. Those could probably use the helper too. I'll leave them alone unless they match exactly.

A test should print a slip from the input screen and a purchase order, then check the written history and breakdown rows. They should have the right report type, number, base date (including the today fallback when the base-date column is absent), slip number, slip type, issuer and approval fields. It should cover null approval values and a null or absent `rirekino` producing 0.